The "Print details" window builds every control by hand: the text box, the Print and Close buttons, their pixel positions, anchors and tab order, plus the usual dialog settings (centred on the owner, no taskbar entry, no minimize box). The other library dialogs repeat the same boilerplate with their own magic numbers, so any change to the common look means editing each one. The print window should get its layout and dialog behaviour from the same shared place as the other dialogs, while keeping its title, size, resizability, buttons and printing exactly as they are today.

Today FrmPrintEntity derives straight from Form, and a private InitializeComponent creates txtDetails, btnPrint and btnClose. It places the text box at 12,12 with size 496×352, anchored on all sides. It places two 75×25 buttons at the bottom right, anchored bottom-right. The print button gets OnPrintClick, and the close button's DialogResult is Cancel. The method then sets the title "Print details", a 520×413 client size, a 300×200 minimum size, CenterParent, no taskbar entry and no minimize box, with AcceptButton set to btnPrint and CancelButton set to btnClose. FrmMerge and FrmDuplicateManager do almost the same thing with their own coordinates.

I am moving all three onto a shared abstract DialogForm. Its constructor takes the title, the client width and height, and an optional minimum size; passing a minimum size keeps the dialog resizable. It sets CenterParent, hides the taskbar entry and the minimize box, and keeps the 12-pixel edge and the 75×25 button size in one place. For the print window I pass "Print details", 520, 413 and a 300×200 minimum. I call AddBody with no label, because this window has no caption above the text box. I add btnPrint with DialogResult.None and OnPrintClick, so printing does not close the dialog, and btnClose with DialogResult.Cancel. txtDetails becomes a readonly field with its multiline, read-only, both-scrollbars and no-wrap settings in its initializer. The constructor keeps filling it from HtmlUtils.GetInnerText and putting the caret at the start.

I am not keeping a trimmed InitializeComponent that calls into the base for some steps and sets coordinates for others. A half-move like that leaves two sources of layout and does not remove the duplication that is the point of this work. The base class lives in PELDEBEX.Client.Entity.ItemForm, so this file needs that using. Its constructor and helpers are private protected, which in C# means this class has to be in the same assembly as the base; I should confirm that it is.

Some things need a check against the base's helpers. First, whether AddButton still makes the first button the accept button and a Cancel-result button the cancel button, because Enter used to trigger Print and Escape used to close. Second, whether AddBody with a null label starts the text box at the top edge and anchors it on all sides. Third, whether tab order still runs text box, Print, Close. Unlike the merge dialogs, this window needs no StartPosition override; CenterParent stays.

A test should open the form with some HTML and check several things: that txtDetails, btnPrint and btnClose exist under those names; that the client size is 520×413 and the minimum size is 300×200; that btnClose's DialogResult is Cancel and btnPrint's is None; that the buttons sit at the bottom right in tab order after the text box; and that the text box holds the inner text. Passing null HTML should give an empty text box.